UI_Manager does not follow the formatting used elsewhere in the project. Its `if`, `foreach` and call parentheses are written without the inner spaces that the scene-building code uses, and `ingame_ui_` carries an inline empty-array default that the rest of the codebase does not use for serialized references. The file should read like its neighbours and declare `ingame_ui_` without the default, with no change to how popups close or how the in-game UI is shown and hidden. This keeps future edits and reviews focused on real changes rather than style noise.

UI_Manager holds the popup references and the `ingame_ui_` array. `ActiveIngameUI` and `DisableIngameUI` loop over that array and toggle each object. `ClosePopup` checks each popup's back object in a fixed order and hides the first one that is active. If none is active, it looks up a `MainMenu` with `FindObjectOfType` and asks it to close its top popup. All of this works. What is off is the style: the scene-building code writes `if( x )` and `go.SetActive( true )` with spaces inside the parentheses, and this file does not. It also initialises `ingame_ui_` to `new GameObject[0]`, which the rest of the code does not do for serialized fields.

I am limiting the change to reformatting plus dropping that initialiser. The order of popup checks, the `activeSelf` conditions and the menu fallback stay exactly as they are. The scene setup assigns `ui_manager.ingame_ui_` an array holding the main board's in-game UI object and the menu object, so in the built scene the field is always filled before use.

The edge case I have to weigh is a UI_Manager whose `ingame_ui_` is never assigned. Without the default, the `foreach` in both methods would throw on a null array. Unity's serializer probably gives public array fields an empty array on a component set up in the editor, but I should confirm that. I also need to confirm every path that creates a UI_Manager assigns the array, or else add a null guard. A test should build the scene, call `ActiveIngameUI` and `DisableIngameUI`, and check that both listed objects toggle. It should also check that `ClosePopup` still returns true for the first active popup and falls back to the menu otherwise.